Result events such as ObjectResetEvent can't go through the standard .NET serialization path that the combat system uses to ship events and actions over the network or persist them. They need to be serializable and deserializable like the other events and actions, so every resolved event can be sent or saved without special handling.

ObjectResetEvent derives from BaseEvent and implements IResultEvent. It carries unitId, tileId and objectId, but it has no Serializable marking and no deserialization constructor. The runtime formatter will therefore reject it, or fail to rebuild it, even if BaseEvent supports serialization. Several sibling events (ObjectLockedEvent, ObjectUsedEvent, NewLevelObjectEvent, OutOfAmmoEvent) and several actions need the same treatment, so I'm doing them all in one pass.

I'll mark the class Serializable and add a protected constructor taking SerializationInfo and StreamingContext. It will chain to BaseEvent's matching constructor, which probably has to exist or be added there. The subclass constructor adds no reads of its own. Whether unitId, tileId and objectId come back after a round trip depends on how BaseEvent collects and restores state, and I still need to check that. A test should serialize an ObjectResetEvent with real ids and confirm the deserialized copy has the same unitId, tileId and objectId.